On the 主动上报 page, a report group set to GPS does not survive a read-back. After writing GPS to a group and reading the settings back, the start-position box does not come back as GPS信息. Writing the page again after that read-back then loses the group's 0x21B0 item. GPS should behave like 电压 and DI groups: read back with the same words, and write back unchanged. This matters because any read-then-write round trip quietly breaks a configured GPS report. The read-back test should cover a GPS group alongside the others, for both the serial and UDP forms.

Two routines turn a report group's item code into what the combo boxes show. The first tests only the low byte: when Nunber is 0xb0 it returns 6 for GPS. The second, GetReportStartAddress, turns the code into a start offset, and it only has a case for the full 0x21B0. Its comment says GPS has one fixed position, so its offset is always 0. The comment in the first routine already names the mismatch: only 0xB0 is tested there, while GetReportStartAddress expects 0x21B0.

On read-back, the value passed to GetReportStartAddress is only the low byte, 0xB0. That value matches no case, so the start-position combo probably gets no valid selection instead of GPS信息. The next write then builds the item from that empty or wrong start, and 0x21B0 is lost. I still need to check what the switch's default returns, to know exactly what ends up on screen.

One option is to change the read-back so it passes the full 0x21B0. The read-back path is shared with the other types, though, which pass their low bytes, so changing what it passes risks breaking 电压 and DI. The smaller fix is to let GetReportStartAddress accept 0xB0 as well, as a second label on the existing 0x21B0 case returning 0. I'll update both comments to say the low byte is accepted, and to note why: the read-back passes only 0xB0. Before adding the label, I need to make sure 0xB0 isn't already used as a case for some other type in that switch.

For tests, the shared AssertReportReadsBack helper in the Frm428 tests is the right place, since the UDP form reuses it. I'll extend it to a third group set to GPS, with rows GPS / GPS信息 / GPS 信息定长. After Button35_Click, the device should hold 0x82 and 3 at 0x2310–0x2311, 0x21 and 5 at 0x2312–0x2313, and 0x21B0 and 4 at 0x2314–0x2315. The interval 120 should be at 0x2300. Then I'll clobber the combos: group 1 to 关闭, group 2 to GPS, group 3 to 关闭, and the interval text to 7. After that, read back with Button13_Click and assert all three rows and "120" return.

The important last step is to write again and assert that 0x2314 is still 0x21B0. That is the actual loss the task describes, not just the display. With the helper covering GPS, the UDP test class's separate GpsReportGroupReadsBackAndIsWrittenAgain test becomes redundant: it tested GPS in group 1 at 0x2310. I'll remove it and update that class's summary to say groups 1 to 3, with the third being GPS. Putting GPS in group 3 instead of group 1 also checks that the fix works past the first slot.